The succeed-area statistics page fails when any of its four print buttons is clicked. The four report variants are the succeedarea_CR1 through CR4 .rpt files under SalesOrder/Statistics. Crystal Reports never gets the report template, so the user never reaches the shared print page. The same fault appears on the other sales-order statistics pages that print through ReportDocument. Those are lot client, lot product, rate class, increase class, increase product, succeed product, succeed class, rate product and place personnel. Every one of these reports should load from the application's own folder and open on the print page, whatever the virtual directory the site is deployed under.

Each print handler builds a new ReportDocument and then calls Load with Request.ApplicationPath plus "/SalesOrder/Statistics/succeedarea_CRn.rpt". It runs SetParameters on the result, stores the document in Session["reportSource"], and redirects to the common Print/Default.htm. The problem is what Request.ApplicationPath returns. It is a virtual path, something like "/appname". ReportDocument.Load wants a file-system path. Crystal therefore looks for a file at the drive root or some other wrong place, and the template cannot be found. Because of that, nothing useful ever gets put in the session before the redirect.

My fix is to pass the same virtual path through Server.MapPath, so Load receives the physical location of the .rpt. I keep the ApplicationPath prefix inside the MapPath call so the relative layout under SalesOrder/Statistics stays exactly as it is. I also considered hard-coding a physical path or moving the folder into config. I'm not doing either, because both tie the code to one deployment, and MapPath already resolves correctly for any virtual directory. An app installed at the site root, where ApplicationPath is "/", produces "//SalesOrder/…". That probably still maps correctly, but I want to check it.

The same one-line correction goes into the four succeedarea handlers. It also goes into every sibling statistics page that loads a report the same way. That includes the CR1-1, CR1-2 and CR1-3 placepersonnel cases and both rateclass, increaseclass, increaseproduct, succeedproduct, succeedclass and rateproduct variants. The rest of each handler stays as it is: SetParameters, the selection formulas, the session key and the redirect. A test, realistically a manual run under a non-root virtual directory, should show that each button loads its .rpt without a load exception. It should also show that Session["reportSource"] holds the prepared document when the print page opens.